In portrait mode the black bars above and below the page show on the current page, but the page that a page turn brings in has none while the turn runs. Every page on screen should have the bars, so turns look clean.

The window box constructor applies the z position, creates its sprites, adds them to the layout, and then sets ViewPort before it stores this.screen. The ViewPort setter probably uses the screen to decide whether the Top and Bottom bars are needed. On a newly built box it runs while screen is still unset, so the bars stay hidden. Pages that already exist get a later ViewPort update and look right. The page that a turn creates does not, which fits the bug. I could add null checks or a screen setter that redoes the layout. But the real fault is the order, so I assign screen first and then set ViewPort. The setter should still be checked for anything else it reads that the constructor sets later.

For the test I add a step to the portrait case after the 0.5625 scale check. I hook reader.PageTransitionWillStart and, in the handler, look at every "WindowBox" transform and check that its "Top" child is active. Then I show page 1 and assert the flag. Checking at the start of the turn covers the incoming page, and checking all boxes means the old page cannot pass the test on its own.